The sync tool misbehaves in three ways. It does not reliably find data.xml next to the executable, because the folder it builds still carries the file: URI form of the assembly location. Conflicts that fail while changes are applied on the server side are never printed, only those on the local side. The closing summary counts download changes alone, so an upload-only run reports 0 applied and 0 failed even when rows were sent. The tool should load its config beside the executable and report every direction truthfully.

Main builds mainDirectoryPath by passing Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. CodeBase is a file: URI, so the directory it returns can still carry the scheme, and appending @"\data.xml" then gives a path that is not a real local file. The fix is to wrap CodeBase in a Uri and take its LocalPath before asking for the directory. I also want Path.Combine in place of the hard-coded backslash, so the join holds when the tool does not run on Windows. The code already holds the location as a URI, so converting it with Uri is the direct route. Stripping the prefix by hand as a string would miss escaped characters.

The ApplyChangeFailed handler is attached only to the cast LocalProvider, and the comment above it states that failures on the server side go unprinted. I attach Program_ApplyChangeFailed to RemoteProvider too, cast the same way to SqlSyncProvider. That cast assumes the remote provider really is a SqlSyncProvider; I expect it is, but I still need to confirm it where the orchestrator is set up. Once both ends print, the stale comment has to go.

The success message reads only DownloadChangesApplied and DownloadChangesFailed. I sum the Upload and Download counters for both figures, so the totals stay right for download, upload and both combined orders. A test should run Main once for each direction setting on two seeded databases, where one row differs on the two sides and duplicate keys are refused. It should check the applied and failed counts in the output, check that each failure prints through the handler, and check the rows left on each side. It should also confirm that a wrong password prints the failure message.